The police opponent's health bar in multiplayer keeps blinking after health recovers above 20, or ends up hidden. When health goes back above the threshold, or the component is disabled, blinking should stop at once and the bar should stay visible.

Today the blink loop is started with `StartCoroutine(BlinkHealthBar())`. It is stopped with `StopCoroutine(BlinkHealthBar())`, both when health is above 20 and in `OnDisable`. Each call to `BlinkHealthBar()` builds a new enumerator, so the stop call targets an object Unity never ran and does nothing. The running loop only ends by seeing `isHealthBarBlinking` false on its next check. If health drops again before then, a second loop can start alongside the first.

I'll start and stop the coroutine by its name, "BlinkHealthBar", so the stop really reaches the running loop. I could instead keep a `Coroutine` handle, but the sibling Taxi and Police opponent classes get the same fix. Using the name keeps them uniform with no new field.

Stopping by name can cut the loop off between toggles. The loop probably hides `healthBarPolicePanel` partway through, so after stopping I must call `SetActive(true)` on it. In `OnDisable` I'll switch the blink stop to the same by-name form.

A test should push health below and above 20 repeatedly. It should check that only one blink loop runs, that the panel is visible once health exceeds 20, and that disabling the component stops the blinking.